The export dialog builds its export bitmask in a helper named MakeSplitAPIFlags. The name suggests a split or API concern and not the export options the user picked, so readers misread it. I want that helper to have a name that says what it returns. Its behaviour should stay exactly the same.

Today MakeSplitAPIFlags starts from zero and puts together a uint of flags from the dialog's check boxes. Per its summary, some flags are set only for file export, so a check mark left over from that mode is ignored when exporting to the spreadsheet program. Its only caller that I can see is the ToLogic.ExportToFile call. That call also passes whether excelRadioButton is checked, the file name, the delimiter and the count from countRangeTextBox. The body is fine; only the name misleads, because nothing about it is "split" or "API". Renaming it to MakeExportFlags ties it to the ExportToFile call it feeds, and it fits the other naming clean-ups going on across the project.

It is a private method, so the only reference to update is the call site, and nothing outside the class can break. I still need to grep for the old name, in case another reference or a comment in the class uses it. No behaviour changes, so a test only needs to confirm that the flags handed to ExportToFile are the same for the same check-box states as before, including the case where a file-only option is ticked and the spreadsheet radio is selected.